When an enemy is hit many times in a row, its hurt reaction should restart on each of the first seven hits and then keep playing from the eighth hit on. The current behaviour probably differs from this. The limit matters because it stops an enemy from being stun-locked forever by a steady stream of damage.

The intended rule is a count of consecutive hits. Each of the first seven hits resets the hurt animation to its start. From the eighth hit on, the animation runs on without a reset. I still need to read the enemy's damage handler behind ITakeDamage.Damage to see how it triggers the hurt state. My guess is that the consecutive-hit counter either does not exist, is off by one, or is never checked before the animator is restarted. I'll fix the condition where the counter is compared, rather than add a cooldown timer. A timer would tie the cutoff to frame timing, not to the number of hits.

The test goes into the existing battle test. It starts a battle with enemies "2" and takes the first enemy. It sets DataDodge to -1000 so that no hit misses. It then lands eight normal hits of 1 damage from the hero, with one Host.Frame before each hit. After each hit it reads layer 0's normalizedTime: it must be exactly 0 for hits one to seven and non-zero for the eighth.